When a server save is forced but cannot go through, for example because the server is unreachable, SaveObjectData still runs the onSaved callback. Callers are told the data is saved when it is not where they required it. With forceOnline, onSaved should run only when the server save succeeds.

At present SaveObjectData writes the filled object to the device, tries the server when it can, and compares errors with mErrorCount to set ok. It then calls onSaved whenever a callback is given, whatever happened. That fits the doc comment's promise that onSaved runs once the data is on the device. With forceOnline, though, the caller has said the server save is required, so calling onSaved after a failed or impossible server save tells them the work is done when it is not. My fix is to guard the callback on ok || !forceOnline. A normal save keeps firing onSaved after the device write even when it is offline, and a forced save fires it only on success. The doc comment needs the same change.

The test in CloudTests already sets KiiServer.Unreachable and checks that SaveObjectData returns false. I will pass a real callback in both modes. The unforced save still returns false but sets its flag. The forced save returns false and must leave its flag unset.